The product test seeding writes each row as hand-built SQL. Some values are spliced into the text as literals, others are passed as @pN parameters, and several rows are often packed into one multi-row VALUES list. This makes the fixtures hard to read and easy to get wrong: a column can be matched to the wrong value, and 1/0 or untyped numbers stand in for booleans and money. I want every seeded value sent as a typed parameter, one row at a time, in the same style across the test suites, so that fixture data is clear and holds up when columns change.

Right now the lazy `Seeded` block writes its fixtures with `Db.Exec`, passing full insert statements. The style is not consistent. Categories, brands, provider types, pictures and inventory are all literal multi-row `values (...), (...)` lists. Sale promotions and gifts mix the two: a statement template with some `@pN` placeholders, some hard-coded values such as `2, 1` or `50003`, and the rest passed positionally. Booleans show up as `1`/`0`, and money shows up as bare integers like `70` or `88`. The order row takes its date as `@p0` while everything else in that row is literal. To read a fixture row I have to line up columns, placeholders and trailing arguments by eye, and that is where mistakes happen.

What I want is one way to seed a table. I will give it a table name plus a column list, and then an array of values for each row. A small `Insert(string tableAndColumns, params object[][] rows)` on the shared `Db` support class will do this. For each row it builds `insert into <table> values (@p0, @p1, ...)`, sized to that row, and passes the row to the existing `Exec`. Sending every value as a parameter means the CLR type decides how it is bound. So I write `100m` for prices, `true`/`false` for flags like `AllowSale`, `Size80`, `StableInventory`, `Disabled` and `Disable`, and real `DateTime` values for the date columns.

I could have kept `Exec` and simply parameterised every literal. But the argument lists would still sit far from the columns they fill, and every caller would keep building its own placeholder string. Putting the column list and the row values together in one call keeps each row readable on its own line. Sending one statement per row also drops the multi-row VALUES syntax. That may matter if the tests ever run against a different database, though I am only guessing about that. The identity-returning `Orders` insert does not fit this helper, because it needs `select @@IDENTITY` through `Scalar`. For that one I keep the SQL and only turn its literals into `@p0`..`@p6` parameters.

There are a few edge cases to watch. `PromotionPageProduct` has a row with a `null` `ExtendPrice`. I need to check that the existing `Params` helper turns a null into `DBNull.Value`; if it does not, that row fails or binds wrongly. The gift rows used to hard-code `ProductID` 50003, `GiftQuantity` 2 and `GiftState` 2 in the template. Those now have to appear explicitly in every row and in the right positions. The same goes for the `AllowQuantity`, `BuyNumType` and `PromotionStatus` values of the sale promotion. `orderID` is now a value in the `OrderDetail` and `OrderPromotion` rows instead of a reused `@p0`, so it must come first in each of those arrays. Decimal versus int matters where columns are money. Passing an int for a decimal column probably still converts, but I will write `m` to be consistent.

The same helper should replace similar code in the order tests, the content/group-buy tests and the `Db.Order` helper. That way the suites share one seeding style and keep no leftover literal-laden statements. Where a statement cannot use `Insert`, such as a `GroupBuy` template still run through `Exec`, I will at least move its constants into parameters. The comment about gift 50001/50002/50003 stays, because the rows still mean the same thing.

For verification, the existing product tests are the check. The seeded rows must be exactly what they were before, so every assertion about stock, promotions, group-buy tiers, gifts and commended products should pass unchanged. If a value ends up in the wrong column, or a null or boolean binds badly, those tests should catch it.